Several call sites in the operations code carry explicit casts the compiler does not need. Examples are a typed null passed to ListItemsCommon.ProcessListFolderItems, an "as List<int>" on GetGroups results, and an SPSecurableObject cast before RoleAssignments. They add noise and hide intent. Remove them without changing behaviour.

In the folder-items lambda, ProcessListFolderItems is called with (IxcCPUser)null and (List<object>)null. Those casts only matter if an overload of ProcessListFolderItems exists that a bare null would make ambiguous. I still need to confirm that no such overload exists. If it does, dropping the casts breaks the build or binds to a different method. So the build itself is the real check here. Assuming a single signature, passing plain null binds to the same parameters. The call then does exactly what it does now, with the same trv, the two true flags, query and SetItem.

The same cleanup applies elsewhere. The "as List<int>" after GetGroups is redundant, probably because GetGroups already returns List<int>. If it returned a wider type, removing the cast would fail to compile rather than quietly yield null, so compile errors are what to watch for. The SPSecurableObject cast on dependentWeb before RoleAssignments looks redundant too, assuming the property resolves the same way without it. No behavioural test is needed beyond building and running the existing traversal paths.